On Mono, the keyboard shortcuts in the main window's navigation tree do nothing. Ctrl+C, Ctrl+V, Ctrl+X, Ctrl+Plus and Ctrl+Minus should copy, paste, cut and move the selected node when the matching command is enabled. On Windows they work; under Mono the presses fall through to the tree unhandled. The shortcuts must work the same on both runtimes, because the console runs on Linux. The tests that drive the running main window by key presses also rely on these shortcuts.

The tree's key handler matches e.KeyValue against Windows key codes: 13 for Enter, and 67, 86, 88, 187 and 189 for the Ctrl shortcuts, each also requiring e.Control. On Windows, KeyValue is only the key code. On Mono, KeyValue also carries the modifier bits. So when Ctrl is held, KeyValue is never 67 or 86, and every Ctrl branch is skipped. Plain Enter is unaffected, since no modifier bits are present there.

For the Ctrl branches I plan to read the code from e.KeyCode, cast to int, and compare it with the same numbers. KeyCode has the modifiers stripped on both runtimes, and e.Control stays the check for Ctrl. I could instead compare against e.KeyData with Keys.Control or'ed in, but that would also exclude Ctrl+Shift combinations and change behaviour on Windows. KeyCode keeps Windows behaviour exactly as it is. I'm leaving the Enter branch on KeyValue because it only fires without Ctrl, and changing it would widen the change for no gain. I'll add a comment explaining why the Ctrl branches read KeyCode, so nobody switches them back. The handlers inside each branch, such as commandCopy.Enabled and CanMoveNode, stay as they are.

A test should drive the running main window through the harness. It should select a node, press Ctrl+C and then Ctrl+V on the navigation tree, and assert that the copy and paste actually happened. It should do the same for Ctrl+Plus and Ctrl+Minus moving the node. It should also check that a shortcut whose command is disabled does nothing.